When the lobby closes or the scene changes, cleanup is all-or-nothing for the first group of restores. If resetting the orbit door throws, the ship exterior, star sky and planet orbit are never put back. The same happens with the zero-g and jetpack mask resets. Every global change should be undone on teardown, even when one restore fails, so nothing leaks into the next session.

Right now OnDestroy wraps OrbitDoor.Reset, ShipExterior.Reset, StarSky.Restore and PlanetOrbit.Restore in one shared try with an empty catch. An exception in any of them silently skips the ones after it. The same applies to the combined ZeroG.Reset and JetpackMask.Reset line. The comment just below already says each restore has its own try so one failure doesn't stop the rest, and every other later call follows that rule. These two spots break it, probably left over from before the pattern was adopted. I'll give each of these calls its own try/catch, like the rest. The order stays the same, so the effective sequence of restores doesn't change. I'll leave the outer comment about the runner dying with the game object in place.

I'm keeping the swallowing catches rather than adding logging here. That matches the surrounding style, and teardown shouldn't throw. One edge case is StartOfRound.Instance being null during scene teardown. StarSky and PlanetOrbit may throw then, and now they can't take the others down with them. A test should make OrbitDoor.Reset (or ZeroG.Reset) throw and check that the later restores, including JetpackMask.Reset, still run.